Several methods in this class use meaningless local names such as l_0, l_1, l_2, l_3, l_6, l_7 and l_9 for the run flag, the single-pass loop counters, the stop and try message counters, a column count and a list index. Other methods in the same class already use readable names like a_stop_anzahl, so the file is inconsistent and hard to follow. Please give these locals descriptive names that follow the existing a_ convention. Behaviour, control flow and the numbers passed to the error reporting must stay exactly as they are.

Each of these methods follows the same structure. A byte flag is set to 1 together with a step counter, and a for loop runs while the counter equals the flag. That gives a block that runs once and can be left early with break whenever cls_statics.p_eigenschaften.p_stop is set. Several methods have a second such loop. Before it, the flag is cleared if p_stop is already true, so the main work is skipped after a failed initialisation. Alongside these, integer counters are bumped before each check so that cls_stop.p_f_err and cls_try.p_f_err get a running number formatted with "{0}".

The trouble is that all of these roles share the l_ prefix plus a digit. l_0 is the run flag. l_1, l_3 and l_9 are step counters. In the clipboard method, l_3 is the stop counter and l_2 the try counter. In the column-change method, l_7 is the stop counter, l_2 a column count and l_6 a loop index. The same name means different things in different methods. On top of that, the l_ prefix is apparently also used for parameters such as l_fb_tabelle_basis and l_fb_spalte, so these locals read like arguments. Methods that already declare int a_stop_anzahl show the convention to follow.

I am only renaming, with one name per role. The run flag becomes a_ausfuehren. The first and second pass counters become a_schritt_01 and a_schritt_02. The stop and try counters become a_stop_anzahl and a_try_anzahl. The column count becomes a_spalten_anzahl and the index becomes a_index. I considered merging the pass loops into one helper, or replacing the for-break idiom with early returns. That would change control flow across many methods, and the pattern is clearly the house style, so I leave it alone. I also keep the existing quirks as they are. The first method reuses the first step counter for its second loop, while the others use a separate one. After the loop, the clipboard method resets the flag rather than the counter. Types also stay the same, with byte for flags and step counters and int for the counters and index.

The main edge case is name collisions. Methods that already declare a_stop_anzahl keep theirs and only have their flag and step counters renamed. In the clipboard method and the column-change method I add a_stop_anzahl and the other new names, so I have to confirm that nothing in those scopes already uses them. Otherwise the compiler will report a duplicate declaration, or worse, a catch or nested block might capture the wrong variable. The catch variable l_ex and the l_ parameters keep their names. Every use inside the nested column loop has to change together: the bound, the list indexing, the Insert position and the reset to zero afterwards. Otherwise the remove-and-insert at the same index breaks.

Nothing outside this file should depend on these locals, since they are method-scoped. The increments before each p_f_err call stay in the same order, so the reported numbers stay identical. The checked arithmetic on the try counter also stays.

A test should pin down behaviour that does not change. Calling the clipboard method or the column-change method with a null table should still produce stop report number 1, and the second pass should not run. A successful column replacement should still put the new column at the same position in p_liste_fb_spalten. Beyond that, a clean compile with no new warnings is the key check for a rename like this.